The event tests check talk windows, treasure boxes and point loading, but nothing checks the commands that stage a cutscene. These include spawning and removing objects, walking the player or an NPC to a marker, turning, facing, playing an animation, hiding the stick, moving or re-aiming the camera, shaking the screen, waiting, and attaching a behaviour that drives an object onward. A regression in any of them would only be noticed by playing the game. I want one scripted event that uses all of these, with checks on ordering, positions, angles, camera state and cleanup, and with no logged errors.

Each existing test sets up a field, places an event point carrying a script, and walks the player into it. The same setup can drive a longer script. I chain MakeObject, two TargetMovement calls, Rotation, LookAt, Animation, SendMessageToTarget, CameraMovement, ShakeEffect, Wait, CameraView, AddComponentAndSendMessageToTarget, Destroy and EndEvent. Checking them all in one run also shows that they hand off to each other in sequence.

The hard part is timing. Most of these commands finish after some number of frames, not at a known instant. A fixed Game.Wait would be brittle: too short and a check runs before the state exists, too long and an intermediate state has already been overwritten. So I add a small helper, Until. It calls Engine.Step(0.05f) until a predicate holds and fails with "timed out" once the accumulated time reaches a budget, 5 seconds by default. This lets me wait on the observable sign of each step, such as "spark" existing, the player reaching the goal, the animator state becoming "wave", or bs.eventShaking flipping. A tighter budget can then limit how long a step may take.

The test first checks that the spawned effect sits at the event point (2,0,8) with a yaw of 90. When the player reaches "goal" at (2,0,10), the NPC must still be at (6,0,8). That shows the player's move blocks the NPC's move. By the time "wave" starts, the NPC should be within 0.1 of "goal2" and rotated to 180. The player should be facing the NPC. From (2,0,10) towards (6,0,12) that yaw is about 63.43 degrees, so I compare to one decimal. The stick's MeshRenderer should be disabled by the HideStick message.

During the shake, the camera's fieldOfView should equal 22, and the camera should sit at the NPC's position plus eo.rCameraPositionWithPlayerObj within 0.05. The shake should end within 0.4 seconds of the shake flag being observed set, and the event must still be operating at that point, since Wait and the later commands remain. I also need to confirm that those values really come from the camera-movement command and not from the default field camera.

Once GoAhead appears on the NPC, the camera should be within 0.5 of "camPoint", eventOperating should be false, and "spark" should be gone. The NPC has turned to 180, so with the passed speed of 3 it should move towards lower z. After 0.3 seconds its z should be below 11.3. The second argument, 0.5, looks like a lifetime, so I expect the NPC to be destroyed within another 0.5 seconds. The meaning of those two arguments, and whether GoAhead reads them that way, still needs a check against the component.

There are edge cases in the helper. It checks the condition before it steps, so a condition that already holds costs no frames. The assertion runs before each step, so a budget of 0.4 allows eight steps at most. Float accumulation could shift that by one step, which is acceptable at these tolerances. The Animator must be added to the NPC before the event starts, or the Animation command would have nothing to drive. The test ends with the usual check that errors is empty, so a missing target or a thrown exception in any command is caught even if positions happen to line up. No production code needs to change.